The OneDrive helper's listing and upload methods are async void and report back through a callback. Today, if the service call fails (no network, missing folder, expired sign-in), the exception escapes and the callback never runs. Callers then wait forever and the error goes nowhere. Uploads are worse: their callback is never called even when the upload succeeds, so callers cannot tell when it has finished. Listing files, listing folders and uploading should always call back exactly once. A failure should arrive with Success false, the exception attached and an empty list where a list is expected.

Right now ListFiles and ListFolders await Connection.GetChildrenOfItemAsync and then build their result from the returned collection. Nothing catches anything, so because these methods are async void, a thrown exception goes to the synchronization context instead of the caller and the callback is skipped. The ListFiles doc comment says this outright. The upload method is in the same state. It rewinds localFile.Position, awaits PutNewFileToParentItemAsync and simply ends. Its comment admits the callback is never called, so a caller gets no signal on success or on failure.

I want to keep the async void plus callback shape, because callers are built around it. Returning a Task would ripple through every caller. So each method catches failures and turns them into a result object. In ListFiles I wrap the whole body, including FixPath and the item reference setup. The catch fills Files with an empty array, stores the exception in Error and sets Success to false. In ListFolders I only guard the awaited fetch, calling back with an empty Folders array, the error and Success false, then returning early. That keeps the existing loop untouched. In the upload I build a result, set Success true after the await completes and record the error on failure. Then I invoke the callback once after the try/catch.

The callback is always invoked outside the try block. If it sat inside, an exception thrown by the caller's own handler would be caught and reported through a second callback call, which would be wrong. The rewind of localFile.Position belongs inside the upload's try. A non-seekable stream throws there, and the caller should hear about that like any other failure rather than losing it. Empty arrays instead of null on failure let callers that iterate the list without checking Success keep working.

The doc comments on ListFiles and on the upload have to change to describe the new behaviour. The parallel implementation of ListFiles and ListFolders in the other shared file needs the same treatment, so both code paths report failures the same way. I still need to check what Success defaults to on the listing result types, since the success path does not set it here. I also need to check that callers of the upload now handle a callback they previously never got.

Tests should use a connection that throws from GetChildrenOfItemAsync. They should assert that the callback fires exactly once with Success false, Error set to the thrown exception and an empty Files or Folders array. For uploads, a successful put should produce one callback with Success true. A failing put, and a non-seekable stream, should each produce one callback with Success false and the error.